The dialogue test scene is wired by hand and does not match how the dialogue is really set up. The touch handler sits on a separate, unrelated object instead of on the dialogue's background. The typewriter effects never tell the dialogue box when they finish. So nothing checks the "writing finished" indicator. It should stay hidden while a line is still being typed and appear once the full line is shown, including after a tap skips the typing. The test should cover this so it cannot silently break.

Right now the test builds a DialogueGUI with a plain UISprite background and a top DialogueBox whose _talk and _zinaTalk labels carry a TypewriterEffect. It then assigns _wirteEffect and _zinaWirteEffect afterwards with GetComponent. Taps go to a standalone DialogueTouch object built on its own. The typewriter effects have no eventReceiver or callWhenFinished set, so the box's WriteFinish handler is never reached in the test. The box's _writeFinishEffect is never checked, and the test passes no matter what that handler does.

I want the scene description to carry all of the wiring. DialogueTouch goes on _background, and taps are sent to that object. Each typewriter gets eventReceiver=@_topDialogue and callWhenFinished=WriteFinish. The box gets its effect fields through @ references to _talk and _zinaTalk. I could keep assigning fields in the constructor and set the callback the same way. Declaring it in the builder string, though, keeps one description of the prefab and drops the hand-written glue. One catch: _topDialogue refers to its own children before they are declared. I still need to check that the builder resolves forward @ references. The shared typewriter spec belongs in a constant so both labels stay the same.

The case that matters is the skip. The first tap jumps straight to "Bandits at twelve", and I am asserting the finish indicator is active right after that tap. So finishing early must also call the finish callback. I still need to check that TypewriterEffect does this when forced to complete. The test should show the indicator inactive while only "B" is typed, and active once the full line is shown.